The main window's view model leans on several outside sources for its fixed texts. The FB2 mode choice takes two entries from constants in the modulation core. The software version comes from ProduktversionService. The footer is rebuilt from live status values every time it is read. These dependencies are being reorganised under the core's Kern namespace. The view model should stop tracking them.

Instead, the mode selection should offer exactly three strategies: robust, normal and schnell. The version, footer, about-dialog texts and download address should be fixed once when the window model is created. The main window should keep working after that reorganisation.

Today EinfachFb2ModuswahlOptionen is a collection initialiser with four entries. Two come from Modulationsartenkatalog.NormalModusKennung and Fb2Betriebsart.MessungMvp.PflichtKennung, and the other two are the literals "Technik-Probelauf" and "Captures auswerten". FooterText is an expression property that stitches together the active mode, input and output device status, CAT coupling, the PTT pause, mesh settings and the "FunkBrücke" suffix on every read. SoftwareVersion reads ProduktversionService.Versionskennung. UeberStatusText, UeberCopyrightText and UeberDownloadAdresse are expression-bodied literals. Any rename or move of those core types breaks this file, and the reorganisation into Funkbruecke.Core.Kern is exactly that kind of move.

I am turning all of these into get-only auto-properties assigned in the constructor. I am adding the Kern using so the constructor can reach what it needs there. The version will come from ErmittleSoftwareVersion, not the service. UeberTitel stays computed from SoftwareVersion, so the about dialog, its title and the diagnostic entry in ZeigeUeberDialog still show the same string. UeberStartprotokollPfad stays computed from ErmittleDatenOrdner.

I am not keeping the footer as a computed property. The doc comment on it will say it is set once and does not change while the program runs. The consequence is that the footer no longer reflects mode, devices, CAT, PTT pause or mesh state. Any OnPropertyChanged(nameof(FooterText)) calls elsewhere probably become no-ops and need a look. Someone should also decide whether losing that live status is acceptable.

The constructor is the other half of the work. Get-only auto-properties left unassigned stay null, and null values would break bindings and leave UeberTitel without a version. The new option spellings are "robust", "normal" and "schnell". The two old literal entries disappear. Code that compares the selected option against the old spellings, or that sets a default selection, still needs checking, because the comment warns it must use the same spelling.

A test should construct the view model and check several things. EinfachFb2ModuswahlOptionen should hold exactly the three strategies in that order. SoftwareVersion should be non-empty and UeberTitel should equal "FunkBrücke " followed by it. FooterText, UeberStatusText, UeberCopyrightText and UeberDownloadAdresse should be non-null. FooterText should keep the same value after changing a property it previously depended on, such as VarMesh.